When I right-click a district that is selected on the map, the district lock items in the map's context menu (Gebiet sperren, Gebiet freigeben, Flächenschutz für Gebiet setzen/entfernen) are disabled, even when using one of them would change the selected district's lock. The items should be enabled exactly when they would change the lock of the districts selected on the map, and using one should act on those districts alone, as a single step that Rückgängig takes back. Locking from the map is a common workflow, and today it is blocked.

Right now the command decides whether it is enabled in the CalcEnabled override. After the base check, it takes the structure and the wrapped map object, then asks WouldDoesSomething for just that one key, MapObjectWrapper.Key. From the map, though, the command is not built on the clicked district. GeographicLayerCommands.ElementCommandWrapper uses the first element of the layer as a template. That element is the collective district of unassigned elements, keyed by DBNull, and it has no lock of its own. So WouldDoesSomething never finds anything to change, and the items stay grey.

The fix is to work out which keys the command is really about. If the key is DBNull and there is an execution context, I look up the IWindowlessHost, first from the context and then from the Document, and read its SelectionTarget. If that target is a GeographicLayer whose LogicalLayer is an AggregationBaseLayer on the same AggregationStructure, the keys are the ElementKeys of the host's selected MapObjectWrapper objects. In every other case the keys stay the command's own key, as before. I keep the structure check so a selection on some other level's layer cannot stand in for this one. The predefined MapObjectWrapper type has the same name as this command's property, so it needs its full name.

CalcEnabled gets no execution context, so I can't do this lookup there. Instead I override OnUpdate. It keeps the base result and, only when that result is still enabled, sets Enabled from WouldDoesSomething over the resolved keys, taking the context from updateArgs.ExecutionContext. With no context, or with a real district key, nothing changes. OnDoCommand already receives keysAffected. I still need to check that the wrapper passes the map's selected keys there, so that executing acts on the same districts that enabling judged.

A test should open the map's context menu on Nord after selecting Nord on the area layer. It should assert that Gebiet sperren and Flächenschutz setzen are enabled while their opposites are not. Clicking Gebiet sperren should lock Nord but leave Sued free, and add exactly one undo container. On a fresh menu, sperren should now be disabled and freigeben enabled. Finally, Undo should restore both districts to free.